Across the controllers, calls that instantiate prefabs still carry redundant GameObject casts, either a leading cast or a trailing "as GameObject". Unity's generic Instantiate already returns the passed type, so the casts only add noise and analyzer warnings. They should be removed without changing runtime behaviour.

In MyProfileController, the currency-exchange confirmation loads "Prefab/PopupQuit" into a variable typed GameObject. It then passes that variable to GameObject.Instantiate with an explicit (GameObject) cast on the result. Because the argument is already typed GameObject, the generic overload Instantiate<T> returns a GameObject directly, so the cast does nothing. I plan to drop only that cast. The explicit cast on Resources.Load stays, because Resources.Load returns Object and needs it. The rest of the popup setup is unchanged: the dialog text, showDialog(true) and the btn1 wiring.

The same cleanup belongs in TopUserController, FreeCellController, Vip68Component, NewsController, CashOutController and HomeController. HomeController also has a redundant string cast on ToString(). Other files probably need the same sweep, and I still need to check them. This change has no behaviour to pin down. The main check is that the project still compiles.